The command that disables the job date check (3209 request with flag "0") still uses the older names for the success return code and the flow type. It needs to use the current names, so that it builds against the shared enums and keeps its behaviour: it is offered only for jobs in that flow type, and it reports failure whenever the server does not return success.

At present Execute sets CommInfo.mSendInfo3209.flag to "0" and runs MAdapter3209. It then compares mRecvInfo3209.XYM with ERetCode.enumSuccess and shows retmsg on a mismatch. CanExecute walks four Parent levels up from the job and compares MFlowType with ETCCType.enumTCC. The sibling commands (enable date check, 3203 run, rerun, force-pass) are moving to ERetCode.success and ETCCType.Flow. So the enum members were probably renamed, and these references need to follow. The minimal fix is to swap the member names rather than compare raw integers or add aliases. That keeps every command on one vocabulary.

What I still need to confirm is that ETCCType.Flow is the same member that enumTCC was and not merely similarly named. Otherwise the command would be offered for different flows. The comment mentioning enumTCC is left as is. A test should pin down three things: CanExecute returns false for a null job, and true only when the great-great-grandparent flow has the Flow type. Execute shows retmsg and sets the failure EndText whenever XYM is not success.